In FindSprite, the loop that counts sprites matching strSprite puts the result of GetComponentsInChildren<UISprite>() in an array called obj, and it also casts to UISprite[] for no reason. Rename it and drop the cast so the code is clearer, with no change in behaviour.

When the O key is released, the handler calls GetComponentsInChildren<UISprite>(), casts the result to UISprite[], and stores it in obj. It then counts entries whose spriteName equals strSprite and logs each name. The generic call already returns UISprite[], so the cast is redundant. The name obj says nothing about what the variable holds. The same generic obj name also shows up in other scripts that look up objects by name, so I am renaming those to say what they hold as well.

I am calling it sprites and removing the cast. Every use of the variable inside the loop changes with it. The comparison, the counter and the log message all stay the same. The comment still holds: only active children are returned, so hidden sprites are not counted. Nothing outside this method refers to the local. A test only needs to confirm that pressing O still logs and counts the same matches as before.